The SEPA transfer service, and its sibling services for national transfers and challenged calls, refer to the transfer and challenge data types through a `Data.` qualifier. The shared data types and enums are being consolidated into a single common location, and after that move those qualified names no longer resolve, so the services stop compiling. The services should refer to these types where they now live, so the project builds again. Every field copied into the method input, and the mobile credentials built from a challenge, must stay exactly as they are today.

Today the SEPA service fills the method input by casting `Input1` to `Data.TransferenciaSepaData` once per field. It copies the beneficiary BIC and IBAN, the SEPA reference key, the COE, commission, expenses, currency and operation codes, the DO account, the strong-authentication flag, the complementary information, the amount and commission amount, and the beneficiary name. It also writes the notification contact and type into the existing `input.Input.Notificacao` object. When `Input2` is present, it casts that to `Data.ChallengeData` and builds `MobileCredentials` from `Value1` through `Value3`. The national transfer service and the other challenged service use the same `Data.` qualified names.

The need comes from moving types into a shared place. In the proxies file, the `tipoDescricao` and `BeneficiaryType` enums leave the proxy namespace. `ObtemDescricoesSibalInput.Tipo` now points at `MelraTia.Core.tipoDescricao`. That file also gains a `using DorroVan;`, and the national transfer service drops its `using meltania.Proxies.Common;`. The data classes are probably part of the same consolidation. Once they no longer sit under a `Data` sub-namespace reachable from `MelraTia.Core.Services`, every `Data.X` reference breaks. The fix is to name them `TransferenciaSepaData` and `ChallengeData` directly and let the existing usings resolve them. I still need to confirm where they end up and that this file's usings cover that location.

A few other approaches suggest themselves. I could add a `using Data = ...` alias, but that keeps an indirection around a namespace that is going away. I could also cast `Input1` once into a local, as the national service already does with `as`. That would be a nicer shape, but it is a refactor, and I want this step to be a mechanical rename across all three services. The repeated casts stay as they are, so behaviour is identical.

Ambiguity is the edge case I care about most. Once the name is unqualified, the compiler picks whichever `TransferenciaSepaData` or `ChallengeData` is visible through this file's usings. If the proxy namespace or `DorroVan` also defines a type with either name, I either get an ambiguity error or, worse, a binding to the wrong class that fails at runtime on the cast. I need to search the project for duplicates of both names before relying on the short form. Nothing else changes at runtime. A wrong-typed `Input1` still throws on the cast, a missing `Notificacao` still fails as before, and the success path still does not read the output.

The other places have to move in step: the national transfer service's `as TransferenciaNacionalData` and its challenge block, the third service's challenge block, and the proxies file's enum references. Any remaining `Data.` qualifiers or `tipoDescricao`/`BeneficiaryType` uses elsewhere in the project also need updating, so a full build is the first check.

For tests, the main guarantee is that the project compiles with each short name binding to the intended class. A behavioural test for the SEPA service should pin down the following. Given a `TransferenciaSepaData` with distinct values in every field and an input whose `Notificacao` is already set, each field lands unchanged on `input.Input`, and the notification contact and type are written. When `Input2` is a `ChallengeData`, `MobileCredentials` carries its three values in the same order.